When a one-way sync finds nothing new to copy, folders deleted from the source are never removed from the target. After deleting a folder on the left side and syncing left to right, the stale folder stays on the right. Cleanup of deleted folders should also happen on runs with no other changes.

The directional sync builds syncList and only calls SyncOneWayDeprecatedFolders(syncJob, true) when syncList.Count > 0 and SyncList succeeds. The else branch, which also covers the empty-list case, just raises START and DONE through StatusOperation. So a run where the only difference is a deleted source folder produces an empty list and skips deprecated cleanup completely. The comment even says as much. The catch is that the else branch is reached both when there is no work and when SyncList fails, so it needs a closer look.

The simplest fix is to call SyncOneWayDeprecatedFolders between START and DONE in that branch and rewrite the comment to match. I'm not restructuring the condition. A test should create a folder with a file on the left, sync left to right, delete that folder, sync again, and then assert the folder is gone on the right.

Because the else branch also catches a non-empty list where SyncList reports errors, this probably lets cleanup run after a failed sync too. The new comment claims cleanup runs "after SyncList reports no errors, and also when there was no work", and that would not be accurate. I should check whether that branch is reachable with failures and split it if so.